The HTML thumbnail preview in the editor leaks GDI bitmaps. Each refresh replaces or clears the picture box image without releasing the previous one, and the unused page tiles and the full snapshot are never freed either. Repeated refreshes should not keep piling up image handles.

Right now, when htmlFile is empty, the code sets picThumbNail.Image to null. Otherwise it takes a snapshot bmp, splits it into an array of tiles with SplitImageIntoPages, and shows bmps[0]. The image the box held before is dropped without being disposed. Tiles from index 1 onward are never used or disposed, and neither is the source bmp. Bitmaps hold unmanaged GDI resources, so every refresh leaks handles until finalization, and that can fail long before the GC steps in.

My fix is to capture the old image before each assignment and dispose it afterwards. I skip it when it is the same object as the image now shown. Then I dispose every extra tile and the source snapshot. I guard each tile dispose against the shown tile and against bmp, in case the splitter returns the original bitmap itself, for example when no split is needed. I am not sure that ever happens, so I stay careful. If bmps is empty, the current image is kept as before. A test should refresh repeatedly and check that the old image objects end up disposed while the shown thumbnail stays usable.